In the scene setup, a button whose requested component is Button or Image itself gets that component type listed twice. Also, the coin hint prefab is built and configured but never handed to the manager, so collecting coins probably shows no hint. Both should just work.

Button<T> passes typeof(Button), typeof(Image) and typeof(T) to Add. When T is Button or Image, the same type appears twice. Add then probably attaches a second copy or trips over the duplicate, and GetComponent<T> may return a different instance from the one a click handler ends up on. I'd rather collapse the list with Distinct before calling Add than special-case each caller or change Add's general behaviour. Other helpers, such as Panel, still call Add as they did. I need to check that System.Linq is imported in this file.

In the prefab section, the "CoinHint" panel gets its Text and CoinHint, with rise and hintTime set. Nothing stores it on m, so whatever reads coinHintPrefab probably sees null. I'll assign hint.gameObject to m.coinHintPrefab next to propPrefabs. Tests should click Canvas/Play and Canvas/Top/Pause and see the pause state flip, and a coin pickup should spawn a rising hint.